The local dictionary in CreatePieChartDataContext carries an unclear name (xd) in this control, and the matching method in a sibling control uses a different generic name (dict). Both should read clearly and the same way, with no change in behaviour.

CreatePieChartDataContext builds a dictionary keyed by each KPIRevenue's Title. An entry goes in only when TripRevenue is above zero and hideRevenue is false, so hidden revenue gives an empty result. The local holding that dictionary is called xd, which says nothing about what it holds. The sibling control has a near-identical method that calls the same local dict. I'm renaming both to pieValues so the intent is obvious and the two methods line up.

This is a pure rename inside each method. The filter, the Add call that throws on a duplicate Title, and the return value all stay as they are. I'm not merging the two methods into a shared helper, because they differ: only this one checks hideRevenue. Nothing outside the methods refers to the local, so there is nothing else to update. Existing behaviour is what a test should keep pinned: only positive revenue is included, the result is empty when revenue is hidden, and duplicate titles throw.